The note clicker's public members have unreadable names. That makes input scripts such as TouchInput hard to follow: nothing shows that a touch press or release is being sent to the clicker. Callers should use descriptive names, and behaviour should stay the same.

Today TouchInput decides on finger down whether the touch is on the right side by comparing screenPosition.x against screenDivider * Screen.width. It then records the side in fingerSides and starts input on the matching disc. Next it calls the clicker method with (true, false) and raises its own OnInput event. On finger up it removes the entry, ends disc input and calls the same clicker method with (false, true). The logic is fine. The problem is that the clicker method name, OCEFIMHFECP, says nothing about what it does.

I am renaming NoteClicker's members directly and updating every caller. I am not adding readable aliases next to the old names, because that would double the API surface. In TouchInput this is just the two call sites. TouchInput's own OnInput event shares the new method's name, but it is a different type, so nothing clashes. ButtonInput, AutoModInput, MobileTutorial, SpecialSectionManager and the tests must change in step. Some things still need a look: whether the renamed public field keeps its serialized inspector value, and whether inspector-bound input callbacks refer to methods by name. Tests should confirm that behaviour is unchanged: touch press and release still reach the correct side's clicker with the same flags.